The private helper that maps an Internet Explorer version to a browser emulation mode value is misspelled as "GeoEmulationModee". The misspelling makes the registry setup code harder to read and search. Give it a correct, descriptive name without changing any behavior.

The helper returns a uint emulation mode for a given browser version. It starts from 11000, which its comment calls IE11 Standards mode, and its summary says unlisted versions such as 12 fall back to that value. The registry setup code calls it when writing the FEATURE_BROWSER_EMULATION value for appName as a DWord. The name "GeoEmulationModee" has a wrong first word and a doubled letter, which makes the intent unclear and the method hard to find. I'm renaming it to GetEmulationMode so it reads like an ordinary getter that matches what it does.

The method is private static, so within this file only its declaration and the call inside the Registry.SetValue argument list need updating. I'll still search the project for any other references, or for the old name appearing in comments, before settling on this. The switch body and the 11000 default stay as they are, so nothing that gets written to the registry changes. A test could check that an unlisted version such as 12 still returns 11000. Mostly, though, a clean build confirms the rename.